The building-works unit price summary report (2.1、建筑工程单价汇总表) has a "重复打印" option that should print one row per estimate item using a price, not one row per price. Nothing covers it, so a regression would go unnoticed. Add a test.

The existing report tests call Generate on a report name and check the text for pipe-separated rows. Some of them first press "保存" to store options. For 2.1, the saved option string appears to hold the selected cost columns plus a trailing _True flag for repeated printing. With the flag set, the report should list the estimate items that use a price, such as 坝基开挖 in m3 and 导流洞 in m. Each row should carry the price's 11.24 and 6.00 values. The price code J001 should not appear, because in this mode rows are keyed by item rather than by price.

I store the option directly through ReportBase.SaveOption with ",人工费,材料费,_True" rather than driving the dialog, so the test pins down the option format. Saved options live in ItemReports and would leak into the other 2.1 tests. I delete that row in a finally block. The test asserts that both item rows are present and that J001 is absent.